The BingX spot open-orders loader does not build against the current order model. It constructs `ActiveOrder` with argument names that do not exist, passes values the constructor does not accept, and uses `OrderStatus` and `ActiveOrderKind` members that are not defined. The other open-order loaders and the order-sync code have the same kind of drift. I want the spot loader to compile and to use the shared model and enum vocabulary the rest of the system uses. Open orders should load from BingX spot again, with the same status filtering and order-kind classification as before.

Today the loader turns each BingX DTO into an `ActiveOrder` using named arguments such as `ExchangeOrderId`, `ExchangeName`, `PositionSide`, `CreatedAtUtc` and `TriggerPrice`. Judging by how the other loaders and the sync use case are being brought in line, the real constructor takes camelCase parameters: `orderId`, `clientOrderId`, `symbol`, `exchangeId`, `marketType`, `price`, `remainingQuantity`, `originalQuantity`, `side`, `status`, `createdAt` and `kind`. It probably has no position-side or trigger-price parameters at all. On spot, `PositionSide` and `TriggerPrice` were both passed as null, so dropping them loses no information. The status switch falls back to `OrderStatus.Unknown`, and `DetermineKind` returns `Entry` and `PrematureExit`; none of these look like real enum members.

For the status fallback, the value only has to be something other than `New` or `PartiallyFilled`. The check right after the switch rejects anything outside those two, so the fallback is never stored. I use `OrderStatus.Pending`, an existing member, and update the nearby comment so it no longer says Unknown. I could restructure the code to reject inside the switch instead. That would change the control flow for no gain, so I keep the shape and only swap the enum values.

For kinds, I map onto the vocabulary the futures loader now uses. Non-conditional orders become `Regular`. The "PS" client-id prefix and `TRIGGER*` types become `PendingStop`. "SL" and "TP" stay `StopLoss` and `TakeProfit`, and other conditional types keep falling back to `StopLoss`. The meaning does not change, only the names: PS used to mean an early exit and now maps to the pending-stop kind. The exchange id stays the string "BingX" and the market type stays `MarketType.Spot`.

The same cleanup is needed in the USDT-futures loader, `SyncActiveOrdersUseCase` (where `PartialFill` becomes `PartiallyFilled`), the BingX stop/take rebinder and the KuCoin loaders. Each was written against a different shape of `ActiveOrder`. A test for this loader should pin down the following. NEW and PENDING both map to New, PARTIALLY_FILLED is kept, and FILLED or CANCELED are skipped. The PS, SL and TP prefixes give PendingStop, StopLoss and TakeProfit. An unprefixed TRIGGER_ order gives PendingStop, a TAKE_STOP_ order gives StopLoss, and a plain LIMIT order gives Regular. The resulting order carries exchange id "BingX" and market type Spot.